On slot 114, when a single icon fills a block of whole reels, such as nines covering reels 1 to 3, the game should play that icon's big video for the block size over the stack before its win lines are shown. The video is the one named for the block's size, "3_3" for a 3 by 3 block. It should sit over the stack's first reel, run its "play" state and then "default", and be taken off afterwards. The spin's win still has to reach the balance. We want this visible beat before the lines, and a test that keeps it working.

Right now the base line-animation factory, CreateLineAnimation, builds a RegularSpinLineAction directly. It passes in the reel engine, view reels, win lines, line model, render object, the regular spin config, "repeated", the wild, bonus and scatter index lists, and the win sound. That object only knows how to show lines, so probably nothing can run before it, and a big stack video never gets a chance to appear. I plan to have it call ActionPlanBuilder.BuildRegularLineAnimation with the win lines, view reels, regular spin config and sound model. Slot 114's plan can then probably put the stack video ahead of the lines, while other machines keep whatever their builder produces. I still need to check that the builder takes over the wild, bonus and scatter index lists, the "repeated" mode and the win sound, which the direct call passed in explicitly. I also need to check what CreateAutoSpinsLineAnimation and the other variants should do, since for now they stay as they are.

The test for 114 uses the line cheat to set reels 1 to 3 to three nines each. It supplies a scene with "icons_holder" and "big_video_holder", plus a "3_3.object" for icon_9 whose root is "control root play default". It listens on the holder's ComponentAdded to capture the video control and its posted state events. It runs until the holder is empty and checks four things. Exactly one video was added. Its X position equals SymbolSize.X, which is reel 1's left edge, assuming reel 0 sits at zero. Its distinct states are "play" then "default". The balance is the starting balance minus the bet plus the spin's winAmount.

The position check matters because it catches a video placed at reel 0 or at the block's centre. The single-video check catches a video played once per cell or once per line.